When the sensor settings view model (and likewise the key preview view model) is built for a profile other than the default, values assigned while it is being set up can be handled against the wrong profile. The current profile index should already be correct while the initial settings are applied, so nothing runs against a stale profile during construction.

The factory builds the SensorControlViewModel with an object initializer, and C# runs those assignments in the order written. Right now _currentProfileIndex is the very last entry. Every generated setter before it, such as SelectedPollingRateItem, the lift-off selection, CurrentAngleTuneAngle, AngleSnapEnable and MotionSyncEnable, fires while the field still holds its default value. If any change handler reads _currentProfileIndex, for example to write to SensorStorage or talk to the device, it probably targets the wrong profile whenever profileIndex is not the default. The handlers themselves still need a look to confirm which ones read it.

The least intrusive fix is to assign _currentProfileIndex right after BaseId, before any observable property. Rewriting the handlers to skip work during construction would be a larger change. I also set _angleTuneEnable and the angle tune values before AngleSnapEnable and MotionSyncEnable, in case their handlers depend on angle tune state. KeyPreviewViewModel has the same late assignment, so it gets the same reordering. A test should build the view model with a non-default profile index and check that any storage or device writes made during construction use that index.